Two storage problems need fixing. First, keys for a bucket with a base storage path are not built the same way everywhere. A relative path that starts with "/" skips the base path. On Windows, keys are joined with a backslash, which S3 keeps as a literal character in the key. The S3 pre-signed link generator ignores the base path completely, so an uploaded link lands somewhere the storage client never looks. Second, a region passed to the S3 registration is ignored unless explicit credentials come with it.

Today the Minio and S3 storage clients, and the Minio pre-signed URL generator, build keys with Path.Combine. That has two effects. When the relative path is rooted, such as "/file.txt", Path.Combine returns it alone and the base path is dropped. On Windows it joins the parts with a backslash, and S3 stores that as part of the key. The S3 pre-signed URL generator does not combine at all. It reads the bucket name but not the base path, so a secondary bucket with a BaseStoragePath signs links for keys at the bucket root, while the client reads and lists under the base. Separately, AwsServicesRegistration applies the region argument only inside the branch where awsCredentials is not null, so a caller who passes only a region still gets the configured one.

I'd rather have one shared helper in the abstractions assembly than patch each call site. It joins with "/", trims a trailing slash from the base and a leading slash from the relative path, and returns the relative path unchanged when the base is null or empty. Every client and generator then calls it, and they can no longer drift apart. The Minio generator already skips combining when the base is null; I keep that guard. The S3 generator needs to store options.BaseStoragePath and combine right after the expiration check, so it logs and signs the full key. For the region, I move the assignment out of the credentials block so that an explicit region always wins.

There are edge cases. Several leading slashes on the relative path all get trimmed. A base with a trailing slash does not produce a double slash. An empty base leaves the path as it is, which keeps existing callers with no base unchanged.

The secondary-bucket test should configure a BaseStoragePath such as "links". It should upload through a link built from a "/"-prefixed key, download through the plain key, and check that listing by prefix returns exactly "links/{key}". A new registration test should pass EUWest1 with no credentials while configuration says us-east-1, and assert that the client's RegionEndpoint is EUWest1. It should set the AWS key environment variables so the default credential chain resolves without reaching a metadata service, and clear them afterwards.